The publish sheets surface spells out fully qualified WPF type names at nearly every use, such as System.Windows.Media.Color, System.Windows.Media.Brushes, System.Windows.Media.FontFamily and System.Windows.Controls.Primitives.DataGridColumnHeader. The grid factory, the Publish button styling, the discipline editor style and the dark theme method are hard to scan, and real changes get buried in noise. I want these references shortened to their plain type names so the theme and layout code reads cleanly. The window must look and behave exactly as it does now: same colours, fonts, styles and tooltip behaviour. Other files in the project with the same habit should get the same cleanup.

The surface builds its UI in code. Each brush and colour is written with the full namespace, for example new SolidColorBrush(System.Windows.Media.Color.FromRgb(17, 24, 39)) and System.Windows.Media.Brushes.Gainsboro. The same pattern runs through the PublishBlocked text block, the Publish button, the discipline editor style, the Grid() factory and the whole of ApplyTheme. The call that keeps the Publish tooltip visible while the button is disabled goes through System.Windows.Controls.ToolTipService. The column header style names System.Windows.Controls.Primitives.DataGridColumnHeader twice. None of this does anything at runtime. It just makes long setter lines harder to compare when a colour is tweaked.

The fix is to drop the namespace prefixes and rely on using directives. The code already uses DataGrid, TextBox, Style, Setter and Thickness unqualified, so System.Windows and System.Windows.Controls are very likely imported already, and ToolTipService can go short without any new import. Color, Brushes and FontFamily need System.Windows.Media in scope. DataGridColumnHeader needs System.Windows.Controls.Primitives. I need to check the top of the file and add whichever of these is missing. The alternative is type aliases such as a Media alias. That would still leave a prefix on every line, so plain imports are the cleaner option.

The real risk is name ambiguity, and it is probably why the long names were written in the first place. If System.Drawing is in scope, through an explicit using or through implicit global usings when WinForms interop is enabled, then Color, Brushes and FontFamily each exist in both System.Drawing and System.Windows.Media. The short names would then fail to compile as ambiguous. Worse, with a single import in the wrong place, they could bind to the wrong type, although SolidColorBrush and Setter would probably reject a System.Drawing.Color at compile time. So I have to confirm exactly which namespaces are imported, globally as well as in the file. If System.Drawing turns out to be present, I need a targeted alias for those three types instead of a blanket import.

Class members can also shadow type names. The class has static helpers named Grid() and Button(string). Inside the class, a simple name like Button resolves to the method group in some contexts, so I must leave any existing references to those types alone and not shorten anything that happens to collide. None of the names I am shortening (Color, Brushes, FontFamily, ToolTipService, DataGridColumnHeader) matches a member here, as far as I can tell. I still need to check that no property on the DockPanel base hides them, and the compiler will flag it if one does.

The same cleanup applies in the capture log class, where System.IO.Path.Combine becomes Path.Combine. The same caution holds there. If System.Windows.Shapes is imported in that file, Path is ambiguous between the shape type and System.IO.Path, so that file needs System.IO imported and no conflicting Path in scope. It would make sense to look for other fully qualified System.Windows.Media references elsewhere in the project and treat them the same way, but only where the imports are unambiguous.

Since nothing should change at runtime, the main check is a clean build with no new ambiguity errors or warnings. A useful test would open a window, call ApplyTheme, and assert a few resolved values: the window background is a SolidColorBrush of 17, 24, 39, the foreground is Gainsboro, the FontFamily is Segoe UI, and a DataGridColumnHeader style is registered under that type key. Checking the Publish button's background colour, and that ToolTipService's ShowOnDisabled is true for it, would pin down the remaining touched spots.